On the Wisconsin transitional adjustment screen, saving a row fails whenever the description or either adjustment field contains an apostrophe, for example a description like "Owner's basis". The update is built by pasting the typed text between single quotes, so the stray quote breaks the statement. The failure is logged, but the screen then carries on as if the save had worked, so the user gets no sign that nothing was stored. Apostrophes in these fields should save correctly, and a failed save should be reported as a failure rather than passing silently.

The save routine builds an "update wi_sch_trsadj set" statement in one of three branches, one for each adjustment type: '1', '2' and '3'. Each branch concatenates txtWiSchTrsadjDesc.JALVOTIXText, txtWiSchTrsadjFedadj.JALVOTIXText and txtWiSchTrsadjWiadj.JALVOTIXText straight into single-quoted literals, then adds the type and, for types 1 and 2, the computed wi_sch_trsadj_diff. Type 3 always writes a diff of '0'. The whole block sits in a try whose catch hands ex.Message to BraneNo.JALVOTIXStoreException and nothing more. Execution then goes on to CalculateRefundMeter().

The cause is simple. A single quote inside the typed text ends the SQL string literal early, and the statement is malformed. The database rejects it, the catch logs it, and the form carries on. Because the catch sets no flag, whatever runs after the block probably cannot tell a stored row from a rejected one. That is why the user sees no failure.

The fix that fits this code is to double every single quote in those three values before they are concatenated, using .Replace("'", "''"). In SQL a doubled quote inside a literal means one literal quote, so "Owner's" is stored exactly as typed. I am choosing this over moving the statement to parameters because the method builds its query string and passes it on. I would first need to check that the execution helper it goes to can take parameters at all, and that is a larger change than this bug needs. The same three fields appear in all three branches, so the escaping has to be applied in each of them. If only one branch were fixed, the bug would stay for the other two adjustment types. wi_sch_trsadj_diff is a computed value rather than user text, and type 3 writes a fixed '0', so I am leaving both alone. I should still check whether the insert path elsewhere in this file concatenates the same text boxes. If it does, it needs the same treatment, or adding a row would still fail where updating one now works.

For the error path I will set blnErrFlag = true inside the catch, next to the existing logging call. The name suggests it already exists as the form's error indicator. I still need to confirm that it is declared in scope and reset before the save starts. I also need to see what reads it afterwards. Probably some later check chooses between a success message and an error message, and that check is what makes the failure visible to the user. CalculateRefundMeter() still runs after the catch either way. I am keeping that as is, since the meter should reflect whatever the table holds after the attempt.

Edge cases: an empty field stays empty after Replace. Text with several apostrophes, or one that is only a quote, gets every quote doubled. A value that already contains two quotes in a row becomes four and is stored as two, which is the correct round trip. If JALVOTIXText can ever be null, calling Replace would throw. That throw would land in the same catch and now also set the error flag, which seems right, but I should check what the control returns when it is blank.

A test should save each of the three adjustment types with an apostrophe in the description and in both adjustment fields. It should then read the row back and confirm the text matches exactly. A second test should force the update to fail and confirm that blnErrFlag is true afterwards. A third should confirm that a normal save without quotes leaves the flag unset and stores the same values as before.